The login call hands back the user's row to anyone who supplies a valid user code: the password sent with the request is never compared with the stored one. A wrong password should get the same empty answer as an unknown user. The password may arrive either as typed or in the stored form, and both should work. OTP verification also accepts any number of wrong codes for the rest of the day. After three wrong entries, the current code should stop working until a new OTP is issued.

Today the login method selects from users joined to sip and userdetails, filtered only by u.Codes, and returns whatever comes back. PWD is a parameter, but nothing reads it. OTP verification looks up a row where Codes, OTP and the date of OTPDatetime all match today. If none matches, it returns a Flag of -1 with "Enter Correct OTP.", and nothing records that the attempt failed.

For login, I could put the password into the WHERE clause, but I won't. The PWD column may hold a scrambled value, and the method that turns it back, UnScramble, lives in C#, not in SQL. Some clients probably send the stored form and others the typed one. So after the query runs I compare PWD in code against the raw column value and against UnScramble of it. If neither matches, I clear dtLogin's rows. That keeps the columns, so callers still get a table with the same columns, only empty, just as they do for an unknown code. The existing query string, and its SqlText quoting of UID, stay untouched. An empty or null stored password needs a thought: an empty PWD parameter would match an empty stored value. I also need to check what UnScramble does with input it can't handle, so the login path doesn't start throwing.

For the OTP, I want a counter on the user row. When an OTP is issued, the update that sets otpdatetime and OTP also sets OTPTries to 0, so every new code starts fresh. Verification adds OTPTries < 3 to its WHERE clause. On the miss branch it runs an update that adds one to OTPTries for that Codes before building the error row. A correct code entered on the fourth try is then refused, which is what I want. Keeping the check inside the existing select, rather than making a separate read, keeps the method's shape. The miss branch is the only place that learns of a failure, so the increment goes there. For an unknown UID the update touches no rows, which is harmless.

This needs an OTPTries column on users in every group database. That column should be integer, default 0 and not null. If it were nullable, a NULL would make OTPTries < 3 false and OTPTries+1 stay NULL, and verification would fail until a new OTP is issued. Existing rows need backfilling to 0, and any users insert that lists columns explicitly still needs a look. I should also check whether other callers rely on the login method returning a row with no password check, for example an auto-login or a version-check path.

Tests should cover login. A wrong password should return zero rows. The correct password in typed form should return the row, and so should the stored form. An unknown code should return zero rows. For OTP, the correct code should succeed on the first try. Three wrong codes followed by the right one should return -1. Requesting a new OTP should let the new code pass again. An OTP from a previous day should still be refused as before.